The pointer addition helper in BoxedValues is hard to read. Its parameters are named to1 and to2, and the pointer operand it resolves is called from1. Those names suggest a source and destination, which the method has nothing to do with: it just adds two stack items. The unsigned branches also compare the flag with "== true", which adds noise. I want the method, and the public wrapper that forwards to it, to use names that describe the two operands and the pointer they resolve to. Behaviour must not change, including overflow handling, wrapping and the type of the boxed result.

PointerValue.AddPointers takes two StackItems. It finds whichever one is a PointerValue by trying the first and otherwise hard-casting the second, so the cast throws InvalidCastException if neither qualifies. When the pointer's type code is UInt32 it adds in 32 bits, and in 64 bits otherwise, honouring detectOverflow and @unsigned. The IntPtr result is boxed with that pointer's system type. The logic is fine. The problem is naming: to1, to2 and from1 read like a copy between locations, and "@unsigned == true" is a redundant comparison. Anyone checking the overflow semantics has to decode the names first.

I'll rename the operands to left and right, since they are the two sides of an addition and their order matters only for the "first PointerValue wins" lookup. I'll rename from1 to pointer, because it is the operand whose type drives both the arithmetic width and the result type. The comments that mention to1 and to2 get updated to the new names, and "@unsigned == true" becomes plain "@unsigned". I'm deliberately not reworking the arithmetic, for example by merging the four branches or changing which operand is preferred. The cast-based lookup and the checked/unchecked choices stay as they are, so this remains a pure rename with no semantic risk.

The other edge cases also keep their current behaviour. If both operands are pointers, left still wins. If neither is a pointer, the same cast exception is thrown. With the flag off, 32-bit unsigned sums still wrap, and with it on they still throw past uint.MaxValue. The 64-bit unsigned path still reinterprets bits via the unchecked cast to long.

The static BoxedValues.AddPointers wrapper in the other partial file forwards its parameters by position. Its parameter names should change too, so the public surface is consistent. That matters for any caller using named arguments, so I'll probably search for call sites passing to1: or to2: by name, since those would break.

Tests should pin down that results are unchanged. Cover pointer+int and int+pointer, a UInt32-typed pointer wrapping versus throwing at the unsigned 32-bit limit, signed int.MaxValue + 1 wrapping to int.MinValue, the 64-bit branches, and the returned PointerValue keeping the source pointer's system type.